The gameplay scripts are full of conversion leftovers: redundant (Vector3) casts on values that are already Vector3, throwaway locals like i, pos, x, z, u and position that only feed one assignment, and Transform clone variables that are declared null and never used. The noise makes simple logic hard to read and review. Clean it up without changing any gameplay behaviour.

In ball_move, the movement passes `dir * speed * Time.deltaTime` through an explicit (Vector3) cast, but the expression is already a Vector3, so the cast does nothing. The multiplier badge block puts 0 into int i and -10 into int pos just to assign them to multiPosition.x. On the crash path, a Transform clone is set to null, assigned the result of Instantiate(crashb, ...) with `as Transform`, and never read. I can drop the casts and inline the literals. Where the spawned object is never used, I can call Instantiate on its own. Where a later line does use the result, as in danger.create, star.create and random_bar, I keep the variable but declare it where it is assigned instead of as null at the top.

The same pattern shows up in bonus, danger, star and random_bar, so I'm fixing it all in one pass. Moving a Random.Range call into the assignment keeps its arguments and its order relative to the other calls, so the random values come out the same. Nothing should change at runtime: the same objects spawn at the same positions, the badge still goes to x=0 or x=-10, and the move and tilt speeds stay as they are. I'll do a play-through to check spawns and crash handling.